The route-following actor script is hard to read because many variables have throwaway names: tempa, val and add in the velocity code, _try, iaccuracy, damping, ab, cd and someoff in the route-spacing placement, and score/_score, circle, y_max and a single-letter event parameter elsewhere. SmoothStep also computes the same normalised value twice under two names. Anyone changing vehicle movement or route spacing has to decode each name first. Please rename these so the names say what the values mean, with no change to behaviour, so the next person can reason about this code directly.

The class keeps several fields as scratch space across the per-frame movement methods. tempa holds Quaternion.Angle between the desired rotation and the current one. val holds the forward velocity built from Transform.rotation and currentSpeed. add holds a fraction of val proportional to tempa / 50, clamped so it never exceeds val, and then subtracted from it. The same block repeats in the ground, seacraft and air-style movers. The braking defaults and the distance check that reads val.magnitude into vel use val too. So the fields really mean heading error, velocity and slowdown, and I'll name them that.

The spacing routine collects every actor whose first behaviour uses this route into _try. It finds this actor's index. Then it walks segments on the XZ plane, adding up length in damping until index times (accuracy + 20) is covered, and places the actor someoff units into the last segment. The names get in the way: damping is an accumulated length, not a damping factor. ab is the segment end and cd the segment start, flattened to y = 0. iaccuracy is the per-slot spacing. I'll rename these to routeActors, spacing, segmentStart/segmentEnd, coveredLength, startOnPlane/endOnPlane and leftover. The loop's order has to stay as it is: add the length, advance the start, break if there is no next waypoint, then recompute both plane points. After the loop the actor still aims at segmentEnd.

Smaller spots get the same treatment. In AdditionalRotation, score and _score become next and previous, mul becomes weight, and the local temp becomes sum. The local temp also shadows the class field temp, so renaming it removes a confusing overlap. AlignWithThePoint's y, y_max and a become height, maxHeight and position. The Cinema task lookup, the children list in DeleteChildren, and the event string in ActorDissapear get descriptive names. I'm leaving the misspelled method name ActorDissapear and the "dissapear" string alone. Other code or event wiring probably depends on them, and changing them would be a behaviour change, not a rename.

SmoothStep computes (x - min) / (max - min) into both v1 and v2. Both are identical, so I'll fold them into one t. The expression -2t³ + 3t² is unchanged. That is the only spot where the code changes beyond names, and it is exactly equivalent.

I'm doing renames only, not extracting the repeated slowdown block into a helper, though the repetition suggests one. The three copies differ in subtle ways: the damping factor, whether temp.y is added, and whether headingError is computed before or after rotation is reassigned from LookRotation. Folding them together risks changing which angle each mover uses. A pure rename keeps every frame's arithmetic identical. The private fields are only referenced inside this class, as far as I can tell. I should still search the project for any reflection or serialized reference to tempa, val or add, even though they are private.

A test should pin down that placement is unchanged. For example, actors at indices 0, 1 and 2 on a route whose first segment is 100 units should land at 0 and 60 units into the first segment and 20 units into the second segment, with the default accuracy of 40. A test should also check that the slowdown halves velocity at a 25° error and zeroes it at 50° or more. Finally, SmoothStep(0.5 of the range) should still return 0.5.